The dimension action works out its layout-sheet pick tolerance by reading the "Select.PickRadius" setting itself, with its own default of 5. That copies the view's own pick-radius logic. Hit tests for associative dimensions and for picking radius and diameter circles on a sheet should use the same radius the sheet view uses for picking, so the two cannot drift apart.

In two places, the associative-dimension lookup over the sheet's patches and DrawingViewCircles, the action computes the tolerance as Frame.GetIntSetting("Select.PickRadius", 5) times sheet.Projection.DeviceToWorldFactor. The view base class already has a PickRadius property that reads the same setting through Canvas?.Frame and falls back to 5 when there is no canvas or frame. Right now that property is protected, so the action cannot reach it and duplicates the lookup instead. If the setting name, the default, or the frame the view reads from ever changes, dimension picking would go its own way.

I'll widen PickRadius to protected internal rather than adding a new accessor, and use sheet.PickRadius in both spots. The conversion to world units stays the same. A test should confirm that a change to Select.PickRadius also changes both the dimension-attachment tolerance and the circle-picking tolerance on a LayoutView.